The projection wrappers in gemini_uwp_bridge do not agree on where they get their interface IIDs. Some classes call helpers like ProjectionIids and build a Guid from them on every query. Others use per-interface IID fields on the ABI method classes, and still others use helpers with unclear names such as wt.dhm(). This makes the wrappers hard to audit and easy to get wrong when an IID is renamed or added. All bridge classes should read their interface IIDs from one shared source in the ABI namespace. Behaviour should stay the same: the same interfaces are queried, and caching and equality are unchanged.

In this file, BrushItemData, BrushLoadedArgs and BrushOutlineOverlayBridge narrow a native reference to an interface by calling objRef.As or NativeObject.As with a new global::System.Guid. The Guid is built from a call into ProjectionIids, such as ProjectionIids.IBrushItemDataPublicNonVirtuals(). BrushItemData's lazy Make___objRef_... members do the same for the protected non-virtual and protected virtual interfaces. Each helper call probably returns a string or span that is parsed into a Guid on every query. That is a small cost, since the lazy members cache their result. The bigger problem is that the IID source is spread out.

The other bridge classes each use a different source. ColorStateBridge reads an IID field off IColorStateBridgeMethods. DebounceBlockBridge calls InterfaceIds. ApplicationBridge calls InterfaceIids. AnnotationViewContainerBridge calls wt.csz() and wt.dhm(), whose meaning is unclear from the names. The goal is for every wrapper to read a ready-made Guid from one table, global::ABI.gemini_uwp_bridge.InterfaceIIDs. Its members are named after the interface with a double-underscore prefix, for example __IBrushItemDataPublicNonVirtuals. This removes the construction at each call site and makes each reference easy to match to its interface by name.

I could keep each helper class and only cache its result. That would leave four or five parallel IID sources and the unclear helpers in place, which is the real maintenance problem. Moving every class onto the one table means future interfaces get added in one place. It also means a mismatch between a wrapper and its interface shows up directly in the member name.

The edge cases come from how the names line up. DebounceBlockBridge's old constructor used a helper called DebounceBlockBridgeDefault, and ColorStateBridge's used IColorStateBridgeMethods.IID. In the shared table both map to the ...PublicNonVirtuals entry, so I have to confirm that these are the same default interface and that no different IID is being swapped in. The same check applies to each ProjectionIids call in this file: each new table entry must hold exactly the GUID the old helper produced. A wrong value would only surface at runtime, when the As query fails for that interface.

The thread-safety pattern does not change. The lazy members still use Interlocked.CompareExchange with null and then return the stored field, and the operator == still compares ThisPtr values. Once the switch is done, I need to check whether ProjectionIids, InterfaceIds, InterfaceIids and the other helpers still have callers. If none remain, they can go. The table itself needs an entry for every interface used here, and the wrappers in the other files that are not shown need the same switch.

A test should construct each wrapper from a real native object and confirm the As calls succeed, which covers the public interfaces. It should also reach the protected members, so that BrushItemData's protected virtual and protected non-virtual paths are exercised. Ideally it also asserts that each InterfaceIIDs value equals the GUID produced by the old helper, which pins the table against the interface definitions.